Tidy the wizard controller by getting rid of single-use local variables that only feed the next statement: the step panel view in setup and the platform adapter in DoFinish. Behaviour must not change, and the code should read more directly, matching the same tidy-up in the wizard services.

In setup, the controller builds a StepPanelView into a local called pv and hands it straight to the StepPanelController constructor along with mView.StepsPanelPlacement. Nothing else uses pv. In DoFinish, it fetches an IPlatformAdapter into pa from WizardUtils.GetPlatformAdapter(mProject) only to read SourceCodeGenerator from it. That line is also missing a space after the equals sign. I'm folding both into one expression each. The same pattern shows up in the services, where an isOptional local wraps step.IsOptional(). Inlining it there leaves the boolean expression as it is.

The order of evaluation is the same, so behaviour doesn't change: the view is still created before the controller, and GetPlatformAdapter still runs once. If GetPlatformAdapter can return null, the old and new forms throw the same way, so I leave that alone. I keep the gen local because DoFinish probably uses it more than once. No new tests are needed. Existing wizard-finish and step-panel tests should still pass.